Two reporting methods in GalaxyTrackCoreReporting run stored procedures, but their commands are not told they are calling a procedure. The server therefore ignores the named @ShPriority and @ActDate parameters and the reports fail or come back wrong. Both should call their procedures correctly.

Both methods build a SqlCommand from the procedure name in SP and the connection s. They add named parameters: @ShPriority as an Int in the first method and @ActDate as a DateTime in the second. The command type is never set, so it stays Text. With Text, ADO.NET sends the name as a bare batch and the parameters are declared but not bound to the procedure's arguments. The procedure then probably runs with missing arguments and errors. I'll set CommandType to StoredProcedure right after each command is constructed, before the parameters are added. That is the usual fix. The alternative is to build an "EXEC name @p" string, which would mean string assembly that the rest of the code does not use.

The existing comment in the first method says the parameter names must match the procedures' declared parameters. That matters even more now, because the binding is by name. So I should check that @ShPriority and @ActDate match each procedure's declaration. Whatever SP holds for each ReportType must also be a procedure name, not ad-hoc SQL. I'll leave the @ActDate value as it is, since ReportDate is passed along as given. Any other method in the class that runs a procedure with a Text command probably has the same fault and still needs a look. A test should call each method against a procedure that returns its arguments. It should confirm that ShippingPriority and ReportDate arrive intact for every ReportType.